The main menu controller names its locals `temp`, `temp1` and `temp2`, both in the free-coin countdown display and in the high-score sync. This makes it hard to tell which value is the raw stored high score, which is the whole-number score sent to the leaderboard, and which string holds the minutes or the seconds. The locals should have names that describe what they hold, with no change to behaviour, so the menu code is easier to read and maintain.

In the countdown branch, `temp1` holds the minutes, taken by casting `FreeCoinTimer` to int and dividing by 60. `temp2` holds the remaining seconds, formatted with "f2". The two are joined with a colon into `FreeCoinCountdownTimeText`. In `CheckHighScoreSync`, `temp` is the float read from PlayerPrefs under "HighScore". `temp2` is its truncated int, which exists only to be passed to `Social.ReportScore`. Reusing the name `temp2` for different meanings in two methods is the main source of confusion. I rename them to `FreeCoinTimerMinutes`, `FreeCoinTimerSeconds`, `HighScore` and `SubmitScore`, which match what each one holds. The other files are getting the same kind of cleanup: `submitcore` becomes `submitscore`, and the `levelname` coroutine parameters, which are really build indices, become `buildIndex`.

I keep every expression as it is. The int cast still truncates, the comparison with 0 for the "Bad" animation stays, and the "F0" display format and the leaderboard call are untouched. Naming the local `HighScore` does not clash with the "HighScore" PlayerPrefs key, because one is a string literal and the other is an identifier. Whether it shadows a field of the same name in this class still needs a quick check. No test should see any difference in behaviour. The points to confirm are that the countdown text and the reported score are identical before and after, and that every use of the old names is replaced so the class compiles.